The Add-ons window accepts malformed book XML. A file is rejected only when every count check fails at once, so a bad header or a wrong verse count slips in. It also demands a font name under the wrong condition. Both checks should work as intended.

Today the add-book validation asks for a font name when BookLang is "System". It has nothing to do with the language, though: a font name only makes sense when BookFont is "Custom". So a custom font can be left blank, and a system-language book is wrongly blocked. I'll key the check on BookFont.Text.Trim = "Custom".

The import check chains three conditions with And. It only reports "Invalid XML File" when the header table doesn't have exactly one row and the text table matches neither 6350 nor 6236. I want it to reject a file if the header count is wrong, or if the text count is neither of those. In VB, And binds tighter than Or, so joining the header test with Or and keeping the two count tests joined by And gives exactly that. The tests should pin down three cases: a good 6350-row file imports, a file with the wrong row count is rejected, and a header under a different element name is probably rejected too.